The double comparison helpers in BaseUtil.Net.Math can only be called as static methods, such as Comparison.IsGreaterThan(a, b). They cannot be written fluently on a value, the way AreApproximatelyEqual already can (1.0.AreApproximatelyEqual(...)). Some combinations are also missing for doubles: there is no "not equal" at the default tolerance, and no tolerance-aware "greater or equal" or "smaller or equal" without passing an epsilon. Callers should be able to write x.IsGreaterThanOrEqual(y), x.IsSmallerThanOrEqual(y), x.AreNotEqual(y) and x.IsDivisibleBy(d) directly. These must behave the same as the existing default-tolerance rules, so (0.1 + 0.2) compares equal to 0.3 in both directions.

The class already has double-specific overloads next to the generic ones that dispatch through dynamic. AreNotEqual(double, double, epsilon) returns true only when the absolute difference is strictly greater than epsilon. IsSmallerThan(double, double, epsilon) is a < b - epsilon, and IsGreaterThan is a > b + epsilon. The two-argument IsSmallerThan and IsGreaterThan forward with 1e-12. IsDivisibleBy takes an optional epsilon of 1e-12. None of them have the this modifier, so none of them read fluently at a call site, while AreApproximatelyEqual evidently already does.

The fix is to add `this` to the double overloads of AreNotEqual, IsSmallerThan (both arities), IsGreaterThan (both arities) and IsDivisibleBy. Only the doubles get it; the generic versions stay plain static. If I put `this` on those instead, every type in scope would gain these methods, and each call would go through dynamic dispatch. Limiting it to double keeps binding static and the intent obvious. Extension receivers only bind through identity, reference or boxing conversions, so an int receiver will not silently pick the double overload. The arguments after the receiver still convert normally, so 1.0.IsGreaterThan(0) works.

Some helpers are missing. A two-argument AreNotEqual for double simply negates AreApproximatelyEqual(first, second), so it follows whatever that default does, including its boundary handling. I have not re-checked whether that is inclusive at exactly the tolerance; it probably is, matching the explicit form. The new double IsSmallerThanOrEqual and IsGreaterThanOrEqual are built as "approximately equal OR strictly smaller/greater". Rewriting them as a <= b + 1e-12 would copy the constant yet again, beyond the copies in IsSmallerThan, IsGreaterThan and IsDivisibleBy. Composing them reuses the same default tolerance, so the or-equal forms cannot drift from the equality check. The existing comment already says "smaller" and "approximately equal" never both hold at that tolerance. That means the or-equal results split cleanly into the two branches.

One thing needs a look. Two-argument, unqualified AreNotEqual calls elsewhere, such as the wedge-delay comparison in the setup code, may now bind to the new double overload. Before, they bound to whatever they resolved to. That is probably the desired behaviour, but I should confirm those call sites either already resolved the same way or now gain the default tolerance on purpose. Existing static calls like Comparison.IsSmallerThan(a, b, eps) keep compiling unchanged, because adding `this` does not affect normal invocation. The dynamic-dispatch generic paths still land on the same double overloads as before.

IsDivisibleBy keeps its behaviour. A divisor approximately equal to zero returns false before the modulus, and that zero check still ignores the epsilon parameter. Only the receiver syntax changes.

The tests should pin the floating-point case: (0.1 + 0.2) is both greater-or-equal and smaller-or-equal to 0.3. They should also cover plain fluent use, with 1.0.IsGreaterThan(0), 1.0.IsSmallerThan(2) and 1.0.AreNotEqual(1.1) all true, and confirm 0.3.IsDivisibleBy(0.1) holds despite the inexact remainder. It would also be worth asserting that a pair within 1e-12 is not AreNotEqual, so the complement relationship with AreApproximatelyEqual is fixed.